The appointment time box is reset to the current time with a text round-trip that depends on the machine's regional settings. On some cultures this probably throws or lands on the wrong hour, such as morning instead of afternoon. The reset should give today's current hour and minute on every locale.

Today, in both the load path and ReArrange, tmTime.Value is set by formatting Now as "hh:mm tt" and parsing it back with Date.Parse. That is a 12-hour clock string with an AM/PM designator, read back under the current culture. Where the culture's designators are empty or localized in a way the parser does not read back cleanly, the afternoon hour can probably become a morning one or the parse fails outright. The only point of the round-trip is to drop seconds, since the box shows hours and minutes only.

I will build the value directly as Today plus a TimeSpan of Now.Hour and Now.Minute with zero seconds. No string is involved, so no culture can affect it, and the date part stays today, as it did when a time-only string was parsed. The same assignment appears in another file's form-setup code and needs the same fix there. A test should run under a culture without AM/PM designators, using an afternoon time. It should check for the correct 24-hour value, zero seconds, and no exception.